The branch apportionment row class and several sibling entity classes use descriptive English names. Those names don't line up with the form codes and pinyin field abbreviations that the declaration schema and the other entities use. The classes and their properties should go back to the schema-aligned names (A109010FZJGFPB, fpbl, fpse, and so on) so that the code matches the form-code convention again.

Right now the row type is called BranchApportionmentData. Its ratio, tax amount and preferential-reduction fields carry English names (ApportionmentRatio, ApportionedTaxAmount, IsPreferentialReduction, PreferentialReductionAmount, PreferentialReductionBasis). The neighbouring property fzjgzgswjDm already uses the pinyin abbreviation style, and the list holding these rows is named ListA109010FZJGFPB. So the class is out of step with its own container and with the form it models. I'll rename the class to A109010FZJGFPB and the fields to fpbl, fpse, sfxsdfjm, xsdfjmje and xsdfjmfd. I'll keep the existing comments, the ID property and the string types. The ratio stays text with an unfixed scale, so callers still have to parse it.

The containing entity's constructor and property declarations need their generic arguments updated to match: JMXX, SBXX, YJXX, the A000000MX types, cwbb types, sbbQysds2014NdAJcxx, and the rest. Every reader of the old names also has to be updated. If any serializer or mapper binds by property name, those renamed members probably change the wire or storage keys, so that needs a look. A test should round-trip a row and confirm that fpbl and fpse keep their values.